When an analytics report has already been generated and the report job is idle, the view model labels its status as an "old report" state. That label is meant to be replaced by a plain "has report" idle state. Both places that set the idle status should report it this way, so the dashboard shows the same idle status no matter which path refreshes the model.

In two places the view model takes info.EndTime and decides the idle status from it. If EndTime equals DateTime.MaxValue, no report exists and it sets Idle_NoReport. Otherwise it sets Idle_OldReport. I want that second branch to use Idle_HasReport. The enum probably already has, or is gaining, that member in AnalyticsReportModel. Any remaining use of Idle_OldReport in converters, XAML triggers or string lookups still needs a look, so the status isn't left with no visual.

The second site computes LastReport by comparing CurrentStatus against Idle_NoReport only. Renaming the other branch does not change that result. A reported run still gets StartTime plus ReportFrequency times (GeneratedReportCount − 1) hours, and MaxValue still means no report. RunningProgressPercent is still reset to 0 at both sites. A test should cover both refresh paths. With EndTime at MaxValue it should expect Idle_NoReport and LastReport at MaxValue. With any other EndTime it should expect Idle_HasReport and the computed LastReport.